Several async handlers in the main form (the cloud remote check, the update check, the test mail send, Gmail authorization and the Gmail token handling) declare a local variable on one line and assign it on the next. The pattern repeats everywhere and makes short methods longer and harder to scan. I'd like these locals declared and initialized in a single statement, as the rest of the codebase does. Behaviour must not change: the same values, the same order of calls and awaits, and the same status messages. This is purely a readability cleanup.

Right now the handlers follow a two-step pattern. In CheckCloudRemotesAsync, `rclone` is declared and then filled from CurrentRclonePath(). The counters `configured` and `verified` are declared and then set to zero. Inside the loop, `remoteConfigured` is declared and then assigned from an awaited Task.Run that calls CloudSupport.IsRemoteConfigured. The update check, the mail test, Gmail authorization and the refresh-token method do the same with `result`, `cfg`, `password`, `sender` and `refreshToken`. No statement other than another of these declarations or assignments sits between any declaration and its assignment, so nothing depends on the split.

My plan is to merge each pair into one initialized declaration. I'll keep the explicit types rather than switch to `var`. The types, such as UpdateCheckResult and AppConfig, are useful to a reader, and the generic Task.Run<T> calls are already explicit, so this is the smaller, more consistent change. I'll also leave the anonymous `delegate()` syntax alone instead of turning it into lambdas, to keep the edit limited to the declarations.

A few edge cases need care. Each variable must keep the same scope. `remoteConfigured` stays inside the foreach body. In the mail test, `cfg` and `password` stay inside the try, so an exception from ReadUi is still caught there. In the refresh-token method, `cfg` and `refreshToken` stay before the try, so an exception from ReadUi or CredentialProtector.Unprotect is still not caught by that try. `rclone` must still be assigned before the IsNullOrWhiteSpace check, and `cfg` and `password` must still be captured before the Task.Run delegate reads them. Evaluation order inside each method does not change, because each initializer runs at the point the old assignment did. The awaits also happen in the same place relative to the IsDisposed checks that follow.

No other file should need to change. Because the generated code is effectively identical, I'd rely on a build plus the existing behaviour. If I add anything, it would be a check that the cloud status shows the "rclone non installato" message when no rclone path is found, and that the counters still start at zero for a fresh remote scan.